The test harness for the adjustment line screen can open the screen and browse lines, but it cannot yet test adding or editing a line. A test cannot read which mode the screen is in, such as VIEW or UPDATE. It cannot tell whether a field can be typed into in that mode. When a test switches to a new mode, the harness does not clear the form fields the way the browser would. There is also no quick way to load the item, unit, location, colour, size and reason masters that a saved line must refer to. Tests for entry and editing need all of this.

Today the harness collects every named form value from the last response, including the selected option of each dropdown. It then adds ZZEventArgs and ZZEventStatus and posts the result. Field reads a value from an input or a textarea. The only way to learn the mode is to call Field on ZZVIEW_STATUS_CODE by hand. There is no helper that says whether an input is read-only. When a test posts DEFAULT to move into another status, the harness sends back the old line's values. A real user would have an emptied form after the page's own script runs, so the harness does not match what the browser sends.

I am adding a ViewStatus property as a thin wrapper over Field("ZZVIEW_STATUS_CODE"). The browse tests can then assert UPDATE after RETRIEVE and VIEW after CANCEL. Editable finds the input or textarea carrying the given name and reports true only if the tag exists and does not contain " readonly". A missing field therefore counts as not editable. Select elements are not covered, so a dropdown check would need more work. Masters is a static seeder that matches the existing Line and Exec helpers. It inserts one part with two descriptions and a unit, a PCS unit, a location in WH1 and one in WH2, a colour, a size, and the CNT reason. Lines then have valid references when they are saved.

To reproduce the client-side clear, I blank values in the posted set only when the event is DEFAULT and the requested status differs from the current ZZVIEW_STATUS_CODE. Blanking on every post would break browsing. I search from the form table onward, so the quick lookup and the hidden state before it are left alone. I also skip the first Txt_ field in that table. That field is probably a key the page keeps across modes, and I need to confirm which field it is. If a page lacks that table, IndexOf returns -1 and Substring throws. That is acceptable here, because DEFAULT is only posted from the detail form. The change needs System.Linq for Cast and Skip.

Tests should pin down the following. DEFAULT into a new status gives an empty form with editable fields. Key fields stay read-only in UPDATE. RETRIEVE and CANCEL move ViewStatus between UPDATE and VIEW. A line saved after Masters passes its master checks.